Picking an external program from the dropdown crashes the app when the program cannot be launched, for example when its path is missing or invalid. A failed launch should instead be ignored quietly, with the dropdown selection cleared and no icon update.

Right now the control builds a Process with FileName set to externalProgram.ProgramPath, calls process.Start(), disposes the process, and then loads the program's icon through FileToImageSourceConverter into displayIconImage. Nothing guards Start, so a bad or missing path throws a Win32Exception, or an InvalidOperationException when the start info isn't usable. That exception escapes the selection handler and takes down the UI. Dispose is also skipped whenever Start throws.

I'll wrap Start in a try block and catch exactly those two exception types rather than a bare catch, so unrelated bugs still show up. Each catch sets SelectedItem back to null so the dropdown doesn't stay on a program that never ran, then returns early so no icon gets loaded. Dispose moves into a finally block so it runs on both paths. Clearing SelectedItem probably re-enters the selection handler, so I need to check that a null selection is handled there without error. A test should select an entry with a nonexistent path and confirm three things: no exception escapes, SelectedItem ends up null, and the icon source is left as it was.